The stat API now keeps separate value ranges per stat, and a read or write has to say which range it means. Character affinity during battle still calls the stat accessors without one, so it no longer fits the API. Affinity lookups, modifications and the sorted affinity list should keep working on the live current value.

BattleCharacterAffinity keeps a map from character to a Stats.CharacterStatSystem.CharacterAffinity. It reads one affinity type through GetStat, adjusts one through ModStat, and builds a list that CompileAffinityList sorts ascending. Each call passes the stat reference from Stats.GetStatRef(type), plus the value for ModStat, and no range. The stat system appears to store more than one value per stat now, told apart by Stats.Range, so these calls have to name a range.

Affinity moves up and down during a fight, and what matters is the value as it stands now, so I pass Stats.Range.Current on all three call sites. The lookup, the modification and the list then all use the same slot. If a read used a different range from the write, a ModStat would never show up in GetStat or in the sort. The defaultAffinity fallback for unknown characters stays as it is. A test should show that after a ModStat, GetStat returns the changed value and CompileAffinityList orders characters from lowest to highest by that value. Other callers of these accessors probably need the same update and still need a look.